The game's test harness cannot yet exercise flight controls, shooting, camera switching, menu navigation or the tutorial's pop-up sequence. Those tests need a simple way to hit a target with a player bullet at a chosen point. They also need to set private fields that belong to base classes, which the current field setter fails to find.

The test helper's Set looks up a field with owner.GetType().GetField(name, Any). Reflection with those flags probably does not return private fields declared on an ancestor type. Setting such a field on a subclass instance, for example state held by a base class of an enemy ship or placeable object, then gets null and throws. I'll walk up BaseType until the field is found and set it there. I'm not adding a guard for reaching object without finding the field. A misspelled name should still fail loudly in a test, even though it will now fail at the null BaseType rather than at SetValue.

Several new tests and an existing sparks test each build a stationary red Bullet at a position, add it to Game1.playerBulletsInPlay, and advance one frame. I'll fold that into an instance method that takes a Vector3, which needs the Microsoft.Xna.Framework using. The tutorial test relies on it to pin down that an asteroid splits into two. It also checks that pop-up 11 comes only after both halves are destroyed.